In PlayMe, the Add Song button does nothing when clicked: its handler is empty. Users who would rather not drag files onto the song list have no way to add music. Clicking it should let them pick media files and add them to the list and the playlist, just as a drop does.

Right now AddSong_Click has an empty body, so the button does nothing. The only way to add songs is to drop files on ListBox1, and ListBox1_DragDrop already does that work. Going by the tests, the first drop keeps only media files (a .txt is filtered out), later drops add every file, the file names go into ListBox1, the current playlist grows, and the info label is hidden. I don't want to copy that logic or pull it out into a new shared routine. Instead I'll show the OpenMediaFile dialog with the form as its owner. On OK, I'll call ListBox1_DragDrop with a DragEventArgs that wraps a DataObject in FileDrop format holding OpenMediaFile.FileNames. That way a picked file behaves exactly like a dropped one, including the filter on the first add.

If the user cancels, nothing should happen. This relies on OpenMediaFile being a dialog component that already exists on the form. I should check that it allows multiple selection and has a sensible media filter. A test should click AddSong with a stubbed dialog, or drive the same path, and check that the items and the playlist count match what a drop would give.